The BaseForm slide test only checks the LEFT transition, so it never verifies where the other directions leave the visible panel. I want it to confirm that UP ends on the new panel, and that UP_NO and DOWN_NO bounce back so the old panel stays in view.

Today the test slides from first to second with ChangeMethod.LEFT. It asserts that CurrentPanel is second's parent and that CurrentPanel.Location plus second.Location is Point.Empty, meaning second sits at the visible origin. None of the vertical transitions are checked. That gap matters most for the bounce variants, UP_NO and DOWN_NO, which should animate toward a new panel and then settle back on the old one. An offset or sign error there could leave the view stranded partway without any test noticing.

I'll extend the same test rather than write a separate one, because the form is already set up there. I'll add a 320×240 third panel and slide second to third with UP, then apply the same origin check to third. Then I'll loop over UP_NO and DOWN_NO, sliding from third to a fresh throwaway panel each time. After each slide I'll check that third's location plus CurrentPanel's location is still Point.Empty.

I'll use a fresh target panel on every iteration so that a panel left over from one bounce does not affect the next. Running the two bounces back to back also checks that the first bounce leaves the state clean for the second.